Paragraph spacing and property inheritance come out wrong when Word documents are converted to HTML. A spacing-before of 480 twips turns into a top margin of "2.00pt" when it should be 24pt. Spacing-after is off by the same factor, so paragraphs render almost glued together. Separately, paragraphs with no paragraph-properties element of their own lose the document-wide defaults for properties such as indentation, justification, BiDi and auto-spacing. Contextual spacing also ignores a value set directly on the paragraph or on its numbering level. Output should match what Word shows.

The spacing branches convert `Before()` and `After()` by dividing by 240.0 before writing "margin-top" or "margin-bottom" in points. Those values are in twentieths of a point, so the right divisor is 20. Dividing by 240 treats them as if they were line units, which is wrong for the absolute Before/After values. I'll use 20.0 in both places and fix the comments so they give the real results: 480 becomes 24.00pt and 120 becomes 6.00pt. The 240 divisor probably belongs to line-based spacing, and the other branches of these if/else chains may handle that. I won't touch those.

The resolvers for AdjustRightIndent, AutoSpaceDE, AutoSpaceDN, BiDi, ContextualSpacing, FrameProperties, Indentation and Justification all get `docProperty` through `paragraphProperties?.GetDocumentDefaultParagraphProperties()`. When a paragraph has no pPr element, `paragraphProperties` is null, so `docProperty` is null too. The last fallback then silently disappears. Yet that bare paragraph is exactly the case where document defaults matter most. The style lookup next to it already falls back with `?? p.DefaultParagraphStyle()`, which shows the intent is to resolve from the paragraph even without properties.

The fix is to call `GetDocumentDefaultParagraphProperties()` on `p` itself. The paragraph is an OpenXmlElement, so it should be able to walk up to the document parts the same way the properties element does. I still need to check that an overload or extension exists that accepts the paragraph, or a general OpenXmlElement. If it is defined only on ParagraphProperties, I'd have to widen it in that extensions class. The other option would be creating an empty ParagraphProperties just to reach the defaults, but that is clumsy and could mutate the document if it got attached. Calling it on the paragraph is cleaner.

ContextualSpacing has a separate problem. Its chain begins at the numbering style and deliberately skips direct paragraph properties and the numbering level's PreviousParagraphProperties; a comment even says so. None of the other resolvers work that way. A paragraph that sets contextualSpacing directly, or inherits it from its list level, gets ignored. I'll put `paragraphProperties?.ContextualSpacing` and `numPrevPProps?.ContextualSpacing` at the front so the precedence matches the others: direct, then numbering level pPr, then numbering style, then paragraph style, then document defaults. That stale comment comes out.

Edge cases to think about: a Before or After of zero should produce "0.00pt", and that stays the same. Negative values aren't normally valid for these attributes, so division doesn't change anything there. If a paragraph isn't attached to a document, `p.GetDocumentDefaultParagraphProperties()` has to return null gracefully instead of throwing. I need to check that, because the old code only ever called it when pPr existed. I should also look for other resolvers outside these hunks that still use `paragraphProperties?.GetDocumentDefaultParagraphProperties()`, since they'd have the same gap.

Tests should pin down a few things. Spacing before 480 should emit margin-top "24.00pt", and after 120 should emit margin-bottom "6.00pt". A paragraph with no pPr in a document whose docDefaults set justification or indentation should resolve to those defaults. A paragraph with direct contextualSpacing should return it even if the numbering style and paragraph style say otherwise. A numbered paragraph whose level pPr sets contextualSpacing should pick that up ahead of the styles.